The field definitions in this file still take their column lengths, such as code, department, serial, drawing-revision, numeric-digit and input-user lengths, from the constants holder in the Teigi namespace. They also build the field-list string with a separate text helper. That keeps a `using Teigi;` import in the file only to reach those values. The other field-definition files are moving to a single source for these shared lengths and defaults. This file should follow so all definitions read from one place. Every field's length and the generated field-list string must stay exactly as they are now.

Today each `setFieldAll` override in this file calls `SetField` with a size argument read from `Constants`: `CodeLen` for `EndItem` and `Code`, `NumKeta` for `OrgDate` and both `InputDate` fields, `ZubanLen` for `RevNum`, `BumoLen` for `Hokan`, `SeibanLen` for `Seiban`, and `InputUserLen` for both `InputUser` fields. `Constants` is reached through the `using Teigi;` at the top. The field-list property loops over `_fields.Values` and joins each `TableBetu` and `Name` pair with "." through `TextUtil.BetweenAddStr`, then joins those pairs with ",". Going by the comment, the result is "A.X,B.Y", or "" when there are no fields.

The project is moving these shared lengths and defaults onto `IdSource`. In the related definition files the same work is under way: `Constants.CodeLen`, `BumoLen`, `DefaultZRev`, `ZubanHead`, `DefaultAllBumo`, `AActFloatDefVal` and `AllowModToDefault` become `IdSource` members, and the `using Teigi;` import goes away. If this file keeps pointing at `Constants`, two sources of truth for the same lengths stay alive. It would also keep the namespace import that the other files are dropping. So I swap every `Constants.X` here for `IdSource.X` under the same member name, and I remove the import.

I could keep the import and only change the member references. But then nothing would stop a later edit from picking up `Constants` again by accident. I also consider qualifying the calls as `Teigi.Constants`, which keeps the old dependency and gains nothing. For the string join, I route `BetweenAddStr` through `AppStartup.Ui` rather than `TextUtil`. The file already depends on `AppStartup`, and it is probably where the shared UI and text helpers now live. I still need to confirm that `AppStartup.Ui.BetweenAddStr` takes the separator first and then the two parts, and that it skips an empty left side as `TextUtil`'s version does. Otherwise a leading "," or "." would creep into the result.

When I remove the import, I must check every other unqualified name in the file. The references `Teigi.SAct.POrder`, `Teigi.TempFieldDefs.fromPS`, `Teigi.StockFieldDefinitions.Zaik` and `Teigi.FieldMaster.UserID` are already fully qualified, so they keep resolving. The ones I still need to confirm are `MessageTranslator`, `TFieldKind`, `TFieldType`, `TRequired`, `TNotNull`, `TFieldTp`, `FieldDef` and any types in parts of the file I am not touching. If any of them came only through `using Teigi;`, the file stops compiling. I also need to check that every `IdSource` member I use exists with the same type, since `int` sizes are expected. Its value must also match the old constant, or column widths and stored data would silently drift.

Beyond this file, any remaining definition files that still read `Constants` for these lengths have to be moved the same way. Then `Constants` is either retired or left with no callers in field definitions. The literal sizes that stay as they are, such as the 2000 on `EResult` and the 0 sizes for the copied fields, need no change.

A test should build each affected table and check that the field lengths come out as before. That covers `EndItem`, `Code`, `OrgDate`, `RevNum`, `Hokan`, `Seiban`, `InputDate` and `InputUser`, and it is the real risk if `IdSource` holds a different value. It should also check the field-list string: "A.X,B.Y" for two fields, a single "A.X" with no stray separator, and "" for an empty field set. A field with an empty `TableBetu` should show how the new helper handles an empty left part.